The test meant to show weak citizens losing PvP without a reward and coming straight home no longer sets up weak citizens. New players now probably start with equipment or better stats. The test should force genuinely weak citizens so it still checks the loss path.

Right now the test takes the PvP control straight from PlayerWithPvP("Loser") and attacks with whatever citizens a new player gets. The other test changes hint that default citizens now come with items. Tests that need a bare citizen now clear itemMaskId, and the healing tests assume a different gold balance. So "weak" is no longer something the test can assume, and the fight could be won or could depend on the starting loadout. I'll keep PlayerWithPvP for its setup and then edit the saved characters directly. For each one I'll set con, dex, str and luck to 1, zero the mask, suit and bottom item ids, and call GameServer.Refill so the derived values match the new stats.

Editing the save alone does nothing to the running game, so I'll take the PvP control from Game.Relaunch(). Fetching it from the earlier lobby would be stale. The assertion has to stay the same: m_isWin is false. The gold check after it should still show that losing pays nothing.